The customer behaviour scripts, including the coffee-wanting customer, are hard to read. Null and existence checks on Unity objects are written with explicit bool casts, such as `(bool)curChair`. Transform access goes through `base.transform`. Some calls use the named argument `value:` for a plain `SetActive` flag. None of this changes behaviour, but it makes the scripts look unlike ordinary Unity code. The wanted result is idiomatic code in these scripts that a Unity developer reads at a glance, with exactly the same runtime behaviour as today.

Right now `Customer_WantCoffee` checks `curChair` and `GetComponent<Customer>().handCoffeeObject` with `(bool)` casts. It moves and rotates the customer onto the chair through `base.transform`, and it toggles the hand coffee object with `SetActive(value: true)` or `SetActive(value: false)`. `Customer_WantFood` has the same patterns, including the chained check in `FixedUpdate` on `GameManager.instance` and `networkPlayer`. None of it is wrong. It is just noise. `UnityEngine.Object` already defines an implicit bool conversion that accounts for destroyed objects, so `if (curChair)` calls the same operator as `if ((bool)curChair)`.

My plan is a pure readability pass over both files. I drop the explicit casts and rely on the implicit conversion. I write `transform` instead of `base.transform`, since it is the same inherited property as long as nothing in these classes shadows it; I should confirm that neither `Interactable` nor the customer classes declare their own `transform` member. I pass the `SetActive` flag positionally. I considered replacing the casts with `!= null` comparisons, but the implicit bool is the shortest form, and it keeps the destroyed-object semantics unchanged. The `&&` chain in `FixedUpdate` still short-circuits in the same order, so `networkPlayer` is never read when `GameManager.instance` is missing.

Several things stay exactly as they are: the 5f distance threshold, the chair offsets of 0.5f for coffee and 0.25f for food, the 2-second wait, the animation flags, and the `customer.throwed || customer.angry` wait condition. No caller needs to change. A test only has to show that behaviour is untouched. It should check the following:
- a customer more than 5 units from its chair still triggers `OnGetCoffee`;
- a destroyed `curChair` is still treated as absent;
- the hand coffee object is shown and hidden at the same points as before.